The shared utilities have no helper for joining a possibly-null sequence of strings, and none for disposing objects that may be null. Callers write the same null checks and try/catch blocks over and over. Some cleanup paths need to swallow Dispose failures and others need them to propagate, so both behaviours should be available.

The extension class in SolvaTra.Common.Utilities holds only its existing helpers. Callers that join strings have to guard against a null sequence before calling string.Join, which throws on null. Cleanup code guards against null before calling Dispose. I'll add JoinStrings, which returns null for a null sequence rather than an empty string, so that "no values" stays distinct from "empty values". I'll also add a SafeDispose extension on IDisposable. The version with no flag forwards to the one that takes ignoreErrors with false. A null disposable is a no-op. A Dispose exception is rethrown unless ignoreErrors is set, and in that case it is caught with a bare catch. I'm choosing extensions over a static helper so call sites read as field.SafeDispose().

The new disposable types going in alongside, such as PooledDbHandler, ComReleaser, CustomSubclass and SubclassManager, are probably disposed through this from their owners. Those call sites still need a look. Tests should pin down four cases: a null sequence gives null, an empty sequence gives "", SafeDispose on null does nothing, and a throwing Dispose propagates only when ignoreErrors is false.